Several statistics in FarStat go wrong when a column has blank cells. The one-sample t test counts blanks in N, so the standard error of the mean and t come out wrong. McNemar reports a valid-case count that includes cases where either variable is blank. The Wilcoxon signed-rank test does not drop pairs with a blank value. The "mean ± std of extra variable" line in the crosstab output averages only the distinct values, not every case. Missing data is common, so each of these should use only the complete cases.

Right now the one-sample t test sets N in the descriptive row to `data.Count`, and the standard-error helper divides the standard deviation by `Math.Sqrt(DataList.Count)`. Both count blank cells. The mean and the deviation may already skip blanks, but the denominators do not, so the standard error is too small and t is too large. I'll count only non-empty cells for N. In the standard-error helper I'll count only cells that are neither "" nor ".", since "." probably also marks a missing value in this code base. Each place that works out a count has to apply its own rule.

The extra-variable line in the crosstab groups `CrossTabList` by `caseM_Std` and averages the group keys. That is the mean and sample standard deviation of the distinct values, so repeated values have no weight. A blank value also becomes a group key and is passed to `Convert.ToDouble`, which probably throws. I'll use the list of non-blank case values directly for the sum, the mean and the n−1 standard deviation. I'm not touching the rest of that block.

For McNemar, the valid-case count is taken from `_rowNames.Count()`, which is probably every row including blanks. The crosstab code already builds `outPut`. I expect that list holds only the cases usable in the table, so passing its count to `HtmlBuilder.MCNemar` should give the right number. I still need to confirm how `outPut` is filled. A test with one blank in each column, on different rows, will settle it: 10 cases should report 8 valid.

In the Wilcoxon code, both the ranking loop and the loop that builds `diffFirstSec` call `Convert.ToDouble` on every pair. An empty string there probably throws rather than being skipped. In each loop I'll skip any index where either side is "". Zero differences are still left out of the ranks and still counted by `ties()`. This way a blank in only one column drops the whole pair, which is the paired-test convention. It also means the two loops agree on which pairs exist.

The tests need exact numbers. For the extra variable, values 3,3,4,2,2,5,5 plus a blank should give 1/27 ± 3/43. The old distinct-value approach would give a different result, so this case would catch it. For the one-sample test, twelve cells with two blanks against a test value of 6 should give N 10, mean 6/3, std 1/494 and standard error 0/473, then t 0/635 with df 9. The old test used a single trailing blank and checked only the t row. I'll replace it with this stronger one so N and the standard error are pinned too.

For McNemar, I'll check that the test row still shows 1 and the valid count reads 8. For Wilcoxon, ten pairs with one blank on each side at different positions leave 8 pairs: 1 negative rank, 7 positive, no ties. Mean ranks are 2/5 and 4/786 and sums are 2/5 and 33/5, with Z −2/176 and significance 0/03. These expected values use the Persian decimal slash, matching the HTML output the existing assertions check.